The editor hard-codes the number 50 as the subtext limit in many places: hover highlighting of the subtext picture boxes, dot counting, alignment and spacing of blocks, the packing of block positions, the search for a free slot, and the "too many subtexts" check. Changing the limit today means finding every one of these literals, and missing one leads to skipped blocks or out-of-range errors. I want one authoritative limit that all of these places follow, so the maximum number of subtexts can be changed safely. With the limit at 50, behaviour must stay exactly as it is now.

Right now every loop over subtext blocks runs from 0 to a literal 50. That covers clearing and matching `textPictureBox` on hover, counting dots, the two alignment passes that skip `select_index`, the neighbour search ending at `poziomyEnd`, and the two passes that size and fill the `SubTxtPositions` array. The free-slot search uses 50 twice, once as the loop bound and once as the "nothing found" sentinel for `subtextAktywny`. The `x_max` scan and the two loops over `strText` and `subTxtPositions` use it as well. Every one of these assumes the same slot count, but nothing ties them together.

I plan to replace each literal with `SharedClass.LanleTia.MAX_LICZBA_PODTEKSTOW`. Code that already sits inside the namespace's `LanleTia` context can write just `LanleTia.MAX_LICZBA_PODTEKSTOW`. I considered bounding each loop by its own array's `Length`, since the arrays are right there. That would not cover the sentinel in the free-slot search, which needs a number one past the last slot. It would also let `textPictureBox`, `strText` and `subTxtPositions` drift apart silently. One shared limit keeps them consistent.

The sentinel needs care. `subtextAktywny` is set to the limit, and after the loop it is compared to the limit again. Both spots must change together, or a full editor would either never report the error or report it wrongly. The comments that describe the range as 0..49 and say "reads 50 entries" should be reworded in terms of the limit, or they will mislead once the value changes. I still need to check where `strText`, `textPictureBox` and `subTxtPositions` are allocated. If any of them is sized with its own 50, or loaded from a file with a fixed record count, then raising the limit alone would index past the end. Those allocations should probably use the same limit too.

Behaviour should not change while the limit is 50. Blocks of type 4 are still treated as free or absent. With no active blocks, the packing pass still builds a zero-length array and the fill loop does nothing. When no name matches on hover, block 0 is still used.

A test should cover several cases at the current value. Filling every slot and then trying to add one more should show the "numberOfAllowableSubtextsExceeded" message and restore the previous active index. The packed position array length should equal the number of non-type-4 blocks. Hovering over the last slot should highlight it. If the limit is then changed to a different value, with the arrays sized to match, the same cases should still pass without index errors.